The ZhenLiao maintenance fragment still takes the modifier ID from UserState.GetInstance().User.Id. The rest of the WeiHu fragments are moving to one shared string for the logged-in user's ID. This fragment should use that same source so saved records carry a consistent modifier ID. Callers should also be able to invoke LoadZhenLiaoDatas without passing a page index.

When a ZhenLiao edit is saved and TempSaveZlCode is blank, the code sets ZhenLiaoEdit.Modifier from UserState.GetInstance().User.Id. That is a different path to the current user than the one the neighbouring fragments are switching to. They now read RenneZa.His.Common.His.his.UserIdString; the IsRootAdmin check elsewhere, for example, no longer uses ConstMH.UserId. Keeping UserState here would leave two possible sources for the same ID, and if they ever disagree the modifier stamp would disagree too. So I point Modifier at UserIdString. I still need to confirm that UserIdString has the same type and format Modifier expects, and that it is set by the time this save runs.

LoadZhenLiaoDatas currently requires a dynamic pageIndex. I give it a default of null so a plain reload call compiles. I have to check that the body handles a null pageIndex, probably by falling back to the first page. A test should save a record with a blank TempSaveZlCode and confirm that Modifier equals the shared user ID. It should also call LoadZhenLiaoDatas with no arguments and confirm it loads without throwing.